In monthly cycle mode, the planning setup in BBase overwrites the column limits ColMaxAll, ColMaxYll and ColMaxZon with weekly-based values. The sizes set at startup are lost, and the grids come out the wrong width. Monthly mode should keep its own sizes. Weekly mode should behave as it does now.

Right now the BBase routine always recomputes ColMaxAll, ColMaxYll and ColMaxZon as EcarKren times MaxTabBlq, MaxTabByk or My.Settings.MicroArchives, minus one. These names are shared. ParamOBase_Init in OBase now also sizes them from JrsParCyc, MargeCyc and MacroArchives. It also derives MaxTabBlp and MaxTabByc from them. So when the BBase routine runs later, it throws away the monthly sizing and puts a slot-per-day weekly layout in its place. Those derived table counts then no longer match the column limits.

The smallest fix is to guard the three assignments with CycleHebdo. Weekly mode keeps its current formulas, and any other mode keeps what the init already set. I leave CyclADispPourMorf outside the guard, since it does not depend on the mode. I would rather not move all sizing into one place yet. Weekly mode probably still relies on EcarKren being settled at this point.

One thing still needs a look: whether any mode exists that is neither CycleHebdo nor CycleMensuel. Such a mode would now keep the OBase values. A test should check that in monthly mode ColMaxAll still equals 35 + JrsParCyc + 7 - 1 after this routine runs, and that in weekly mode it equals EcarKren times MaxTabBlq, minus one.